The underground prize screen misbehaves when it is opened more than once. Each time rewards are set up again, the buy-one, buy-five, get and box click handlers get registered another time, so a single click fires several purchases or box openings. The prize boxes are also torn down whenever the screen is merely disabled, even though the grid is meant to be built once and reused with its shuffled positions. Reopening the screen should behave exactly like the first time, with one action per click.

Right now the setup method builds the box grid only when `boxes` is empty, but it adds the `onClick` delegates for `buyAdditional`, `buyAdditional_x5`, `getButton` and every box on every call. Later calls keep the existing boxes and stack duplicate delegates onto them, so one tap runs `BuyOne` or `OnBoxOpen` several times. Separately, `OnDisable` calls `DestroyImmediate` on each box and clears the list. That works against the comment saying the grid is built once. Disabling the screen wipes it, and it also calls `DestroyImmediate` on the box references themselves, not on `b.gameObject`.

My fix is to capture whether this call actually builds the grid, as a `firstSetup` flag taken before the build, and to register all handlers only in that case. The simpler-looking option is to clear each `onClick` list before adding. That would also remove any delegates wired up elsewhere, probably in the inspector, so I prefer registering once. I move teardown to `OnDestroy`, where it uses `Destroy(b.gameObject)` with a null check, because boxes may already be gone when the scene unloads. This keeps the grid alive across disable and enable.

One edge case remains: if `boxes` ends up empty some other way, a later call rebuilds the grid and adds handlers again. That is correct for the box handlers, since the boxes would be new ones, but the buy and get buttons would get their delegates a second time. The test I want calls the setup twice, then clicks a box and the buy buttons, and checks that each handler runs exactly once. It should also check that disabling and re-enabling the screen keeps the same box instances.